On the physiotherapy register (理疗登记本), clicking 打印 does nothing visible. After listing a visit's orders with the statistics button, the print button should open the register report in its preview window, showing every listed order with its quantity, for example "中频脉冲电治疗×2". Staff need to see the register and print it from there. Today nothing appears, so nothing can be printed.

Right now the print handler takes the DataTable behind dgvList and builds an fr3Printf from "理疗登记本.frx". The code stops there. A comment says that creating the object is the whole print step and that the instance is not kept. fr3Printf is a form, though, and nothing ever shows it, so the report is built and then dropped. The fix is to show that preview form modally, centred on screen and maximized, so the user can read the report and print from it. I'll update the comment to match. I'm not going to move printing into the handler or send it straight to a printer. The preview form already owns printing, and a modal dialog keeps the register's state fixed while it is open. Exceptions still go to the existing catch block.

The test needs to prove the report really is shown with the right content. It will insert two YJ_YW0000 rows under one registration number with quantities 2 and 3, then fill txtGhh and run btnStatistics_Click. Because ShowDialog blocks, a Timer started before btnDaYin_Click will find the modal open form. It reads the text from the first child of previewControl1, closes the form, and the test asserts that both "×2" and "×3" lines are present. That text source probably needs a check against how the preview control exposes its content. The inserted rows are removed in a finally block.